The game core's logic refers to log levels, run statuses, XML load types and world-step timing sections by names this engine's enums do not have: startup detail, brief warnings, a directory load, faction or unit-AI step timing. It also expects run states for the main menu and for shutdown, which do not exist yet. That code should compile against the enums as they are and mean the same thing. Existing numeric values must not change, because other code relies on their positions.

The enum for how a log line is shown has ShowAsInfo and a value reserved for the static logging delegates. RunStatus has only GameStart and Running. XmlLoadType offers LoadBaseOnly and LoadBaseAndExpansionsAndMods. The timing-section enum names world sections such as World_Second, World_Side, World_Combat, World_Cleanup, World_EntityAI and World_Suffix, and ends with the Length sentinel. The core's step logic uses its own names for all of these, so its references do not resolve.

For the logging, load-type and timing enums I add aliases set equal to the existing members, not new members. New members would change behaviour: a new log level would need handling in every switch, and a new timing section would move Length and resize the per-section arrays. An alias gets the same underlying value, so startup detail, essential notes and brief warnings all log as info, Directory loads base, expansions and mods, and each step name times into its existing slot. The aliases go after Length so it keeps counting only real sections. A switch over these enums cannot have cases for an alias and its target together, but existing switches only name the originals, so they stay valid.

RunStatus is different. OnMainMenu and Shutdown are real states, not other names, so they become new members at the end, and GameStart and Running keep their positions. Code that switches on RunStatus probably needs a look for a default branch. Tests should pin down that each alias equals its target's value and that Length is unchanged. The table-loading tests that use LoadBaseOnly should still pass.